DBAccess can only take a finished SQL string. To look something up by a code or a Guid, callers have to paste the value into the text themselves. That means quoting, escaping and formatting each value by hand, and text with an apostrophe breaks the statement. I want DARetrieve, DAQuery and ExecuteQuery to also accept named values, written as @Name in the SQL, and hand them to the database with the query. Existing callers that pass plain SQL must keep working unchanged. The new resource, group and contract lookups need this.

Today DBAccess forwards only the query text to _dataProvider. DARetrieve and DAQuery wrap the call in a loop. On a SqlException numbered 10054 or 233 they call ReStartDB and retry once without catching again. Any other error goes to ParseSQLError, which either sends the loop round again or throws. ExecuteQuery simply passes through to the provider's ExcuteQuery. That provider method is spelled ExcuteQuery, and I'm leaving it alone. The provider base class now declares an optional IDictionary<string, object> on all three methods. So the gap is in DBAccess: there is no way to hand values down to it.

I'm adding the same optional parameter, defaulting to null, to the three DBAccess methods rather than adding parallel overloads. Every current call site keeps compiling as it is, and there is one entry point per operation instead of two to keep in step. One catch with optional arguments: the default is fixed at the caller's compile time. Callers in other assemblies therefore need rebuilding against the new signature. The important detail is in the retry paths. The dictionary must go to both the first provider call and the retry after ReStartDB. If it is dropped on the retry, a reconnect would run the SQL with @Name placeholders that have no values. The ParseSQLError loop reuses the same call, so the dictionary carries through there too. A null dictionary must stay null so providers treat it as "no parameters".

Other DBProvider implementations probably need their overrides updated to the new abstract signatures; that still needs checking across the project. A test should use a fake provider to pin down several things. The dictionary should reach the provider unchanged on the normal path. It should also reach it on the retry after a 10054 or 233 error. Null should arrive as null. ExecuteQuery should forward both the DataSet and the parameters.